The helical pile analysis settings summary code reaches shared project state through bare names: Project3D, HelicalAnchors and PileRiskRating. Nothing in the file says which module each one belongs to. A reader cannot tell where these come from. If another module ever exposes a member with the same name, the compiler may resolve it differently or report an ambiguity. I want every such reference in this module written with its owning module's name, matching references that are already qualified, such as MOD_3D_Project.GeneralInfo. The summary tables and row counts must produce exactly the same output as they do now.

The settings summary in this partial module does its work in two passes. First it counts rows into KUP. Then it fills the string table S row by row, with L as the row index. Both passes read project data through unqualified names. Project3D supplies CPTlogs, SPT_Records, DCP_Records and GeneralInfo.RoundF. HelicalAnchors is indexed by MyPil.MyPile.Index to check HasExternalPipe, HasExternalRC, HasMechanicalConnection and SectionType. PileRiskRating.Return_RiskDescription builds the risk-rating row. Other references in the same lines are already qualified, for example MOD_3D_Project.GeneralInfo.UnitS and MOD_3D_Project.GeneralInfo.UnitSystem. So the file mixes the two styles, sometimes within a single expression.

What I want is to make each reference unambiguous, not to change any behaviour. The qualified names I'll use are MOD_3D_Project.Project3D, ModMain.HelicalAnchors and MOD_RiskRatingClass.PileRiskRating. These match the modules the project probably already declares them in. The sibling edits to the other part of this partial module, and to the settlement analysis module, use the same owners: ModMain for HelicalAnchors, SoilAt_XYZ, SVE and Y_SurfaceGeneral, and MOD_3D_Project for Project3D. That consistency suggests the names are right. I should still confirm that MOD_RiskRatingClass is where PileRiskRating lives before relying on it.

I could add Imports aliases or introduce local variables instead. Local variables would mean touching the control flow and adding new names. Imports would not remove the ambiguity a reader sees at the call site. Full qualification at each use is mechanical and matches the pattern already used for GeneralInfo. It also leaves the Try/Catch structure exactly as it is.

The main risk is the pairing between counting and writing. The count for the Texas Cone row checks Project3D.SPT_Records(DS.SPTindex).IsTexasCone inside a Try. The writer repeats that same test. The DCP row uses Project3D.DCP_Records.Count >= DS.DCP_Index in both passes. The CPT side row requires both DS.CPTindex >= 0 and CPTlogs not being Nothing. If I qualified the name in one pass and missed it in the other, the pair could resolve to different symbols. Then KUP and L would drift apart and the output would have empty rows or overflow the table. So I'll qualify every occurrence in both passes, including both halves of each Math.Round(..., RoundF) expression in the adhesion rows. The adhesion block appears twice, and each copy has both an Adhesion_Mode 0 case and a hyperbolic multiplier case with RoundF + 1.

Some odd conditions stay exactly as they are. One example is DCP_Records.Count >= DS.DCP_Index, which is then followed by indexing at DS.DCP_Index. Changing any of those belongs to separate work. Exception behaviour also does not change: reads inside Try blocks still fall back to " NO RECORD" or get swallowed, and reads outside Try still propagate. I also need to check the rest of the project for remaining unqualified uses in other parts of this partial module, so the file ends up consistent.

A test should pin down that the generated S table and the final row count are identical before and after. It should cover a configuration with a CPT log, a Texas Cone SPT record, a DCP record, a grouted helical pile with external pipe and mechanical connection, risk rating enabled, and a lateral load. It should run in at least unit systems 1, 2 and 3, so that the RoundF and muls paths are exercised. It should also run with no CPT logs loaded and with an invalid SPT index, to confirm the fallback text and the skipped rows still match.